Right now the first secret okkie sits at eye height straight ahead of the start, so every session begins by looking at it. That marks it and starts its camera shake without the player doing anything. Players and tests that just start and move forward get interrupted. Both nearby okkies should still be easy to find at eye height, but only when the player turns to look for them.

In BuildDrinksOkkies the first two okkies use a separate position rule from the high-up grid. Okkie01 (i = 0) lands at x = 0, 1.9 m up, 8 m ahead, which is dead centre of the start view. Okkie02 sits 3 m to its right. Because Okkie01 is in line of sight from the first frame, it gets marked and starts its shake on its own. That is the cause. I could drop these two into the high grid, but then nothing would be reachable at eye height near the start. Instead I place the pair symmetrically with 6f * i - 3f, which gives x = -3 and x = 3. Okkie02 stays where it is and Okkie01 moves 3 m left. The grid formula and the depth of 8 m do not change, and I also update the comment.

The tests need to change with it. Waiting after entering the world no longer marks Okkie01, so the okkie tests should turn left with the Horizontal axis until markTime is above zero, check that PressE is active, then wait for the shake to end before pressing E. Tests that start and walk forward, such as the faster-running check, should now begin without an okkie mark or shake getting in the way.